When a player confirms an admin skill-point respec, the local profile is reset and the change is audited. The server-side account copy of the profile still shows the old spent and available skill points, though, and the respec notification the server sent is not tied to the one being processed. After confirmation, the account profile should show zero spent and the full earned total available, so that client and server stay consistent.

Right now the respec test builds its notification from an empty NotificationTO. The confirmed respec moves SkillPointsSpent to 0 and SkillPointsAvailable to the earned total on the local Profile, and it waits for the audit. Nothing checks Account.Profile, and no server-held notification exists that the processed one corresponds to. So the server view can keep reporting 2 spent after a confirmed respec, and nothing would catch it. The fix probably needs the respec confirmation path, and possibly the base notification handling, to write the reset skill points through to the account profile. That is likely also the place to clear the held notification once it has been processed. Those other files still need a look.

For the test, I seed the account profile with the same 0/2 values as the local profile so the two start in agreement. I add an ADMIN_RESPEC NotificationTO with a unique sequencedTimestamp to Account.notifications, then populate the in-game notification from that TO, including the base notification fields, so it carries the server identity. The existing checks stay. Process(false) must not change SkillPointsSpent before the dialog, and the local values must reset on confirmation. After the audit I assert that the account profile shows spent 0 and available equal to the total.